ConvertToDecimal builds its zero and the 0.01 value used to find the culture's decimal separator through verbose Decimal constructors. The comment has to explain "value 1, scale 2" just to say what the value is. The helper should read plainly, with its behaviour unchanged.

Today ConvertToDecimal starts ret with new Decimal(0). To find the decimal separator it builds d1 with new Decimal(1, 0, 0, false, 2), which is 0.01 expressed as low/mid/high words, a sign flag and a scale. It formats that value with "0.00" and takes character 1. The five-argument constructor is opaque, so the comment has to decode it. The 0m and 0.01m literals give the same values and say what they are. The 0.01m literal also keeps scale 2, though that does not matter much here, because the "0.00" format fixes the output shape anyway.

I'm inlining the literal and dropping d1, since it has no other purpose. I'm also trimming the comment so it no longer explains the constructor. Nothing else needs to change. The separator is still read from the current culture, and the later ',' and '.' handling stays as it is. A test could pin DecSep's effect by running the function under a comma culture and a dot culture, checking that "1.234,50" and "1,234.50" both give 1234.50, and that a non-numeric value still gives 0.